In NewFilterPanel, the two callbacks passed to CheckImageAIBalanceTime2 first copy the `iscontinue` parameter into a local `isContinue` and then test only that copy. The redundant variable adds noise and differs from the parameter only by case. Behaviour must stay the same.

Both call sites of controller.newFilterCommon.CheckImageAIBalanceTime2 pass lambdas that take (iscontinue, info). Each lambda immediately assigns iscontinue to a local isContinue, and that local is then used only in the condition that checks it together with mNowFiterBtn != "ThreeDBtn". The local is never reassigned and is not captured elsewhere, so it is a pure alias. Two names that differ only in capitalisation make the code harder to read and easy to confuse.

I'll remove the local and test !iscontinue directly at both sites: the one near line 260 and the one in the "全部渲染new" path. The rest of each body stays untouched, including the info == null branch and the hint-panel and debug calls. I could rename the lambda parameter instead, but reading the parameter directly is the smaller change. No behaviour changes, so a test only needs to confirm that both branches (continue and stop, with and without the ThreeDBtn filter) still act as before.